Nearly every client test suite walks through the login screen the same way: it types the id and password, presses login, then picks the first world in the server list and presses OK. Each suite repeats this by hand, with small differences. One shared way to do it is wanted, so that a change to the login flow means fixing one place, not every test.

Here, `LogIn` runs a frame at 1/30 s and finds `Intro_Login`. It sets `_inputLoginID` and `_inputLoginPassword` and sends `submitID`, `submitPassword` and `eventClickLogin`. It then gets the `_LOGIN_SERVER_LIST` popup, waits for it to become active, clicks the first row of `gridServer`, and presses `btn_OK` through the local `Click` helper. The other suites copy this but drift. Some send `OnClick` straight to `btn_OK`. Some look up the popup through `PopupManager.GetGameObject`. One skips the wait for `activeSelf`. A few also call `GameInfo.Instance.LogOut()` first.

I will split the flow into `Game.LogIn(id, password)` and `Game.EnterFirstWorld()`, not one combined helper. One suite logs in and enters a world in separate steps, so it needs the split. The shared `EnterFirstWorld` should keep the wait for the popup to become active, since that is the safer of the variants. The checks that belong to each suite stay where they are. Here that means the wait for `Home_Home`'s `_lbGoldenBall` and for `bIsReqLoading` to clear. Dropping the explicit `LogOut` calls in those suites still needs a look, to make sure starting the game clears the earlier session.